Several view models share a `RefreshProduct` method, and in each one the parameter is called `prodddddd`. The name says nothing about what the argument is, and the mess of repeated letters makes the code hard to read and easy to mistype. The parameter should have a clear, meaningful name, the same in every view model, and the behaviour should not change at all.

In this view model, `RefreshProduct` receives a product, returns early if it is null, and otherwise reloads it by `produitid` through `GetProduitInfo` using an AsNoTracking query. It then finds the stale entry in `LookUpproduits` with `FirstOrDefault` and `IndexOf`, and if the selected `Myproduitid` equals the reloaded id, it moves the selection to the fresh instance. The parameter is used in four places, all of them reading `produitid` or checking for null. Its name, `prodddddd`, is unclear and tells a reader nothing. The argument is the product that was just saved, so I am renaming it to `produitenregistre`.

This is a rename only. Every use inside the method has to change together with it, and no logic may change. That includes the existing problems the comments already describe: a null `newprodd` goes into the list, or the error is silently swallowed by the catch. Fixing those would change behaviour and belongs in a separate piece of work. The other view models that have a `RefreshProduct` get the same new name, so that callers and readers see one convention. Those are the lookup refresh variant and the two variants that navigate to detailventeView. Callers pass the argument by position, probably, so they should not need any change. Still, any call that uses the named argument `prodddddd:` would break and needs to be checked. A test could check that refreshing an existing product replaces it in place and keeps the selection, and that a null product leaves the list untouched.